When the application runs on Mono, Tab and Shift+Tab inside a combo box cell of this grid control go wrong. Instead of stepping to the next or previous item in the list, the cell jumps to a different cell, and leaving the combo at either end of the list does not land where it should. On Windows this works. Keyboard entry should behave the same on Mono: Tab cycles through the items and then moves on to the neighbouring column.

Today the Tab handling in the key-processing override works through simulated keystrokes. When the next item index is in range and Shift isn't held, it sends {DOWN} with SendWait and sets oComboboxCell.Value to Items[i]. On Shift with i > -1 it sends {UP}. Past the first item it sends {ESC}{LEFT}, and otherwise it queues keys to move on. On Windows those arrow keys go to the combo's editor. Mono's DataGridView treats a sent arrow key as navigation to another cell, so each Tab drives the current cell up or down a row while the value is being set. I can't drop SendKeys everywhere, because the Windows path relies on it. Instead I detect Mono once, through Type.GetType("Mono.Runtime"), and keep it in a static field. On Mono I skip the arrow keys, set the value, and call RefreshEdit so the editing control shows the new item.

Stepping out of the combo also needs a Mono path. I set CurrentCell directly, one column left or right on the same row. The target is clamped with Math.Max against 0 and Math.Min against ColumnCount - 1, so in the first or last column the focus stays in the current cell. A test on Mono should check three things: Tab advances the value without changing rows, Shift+Tab past index 0 lands one column left, and Tab past the last item lands one column right. It should also confirm the Windows behaviour is unchanged. The F4 drop-down on cell entry has its own Mono problem, where the edit begins but the list stays closed, and is handled in the other file.